In the test form, clicking either load button (plain or AES-decrypting) when nothing usable was loaded for the current format crashes the form instead of simply leaving the fields untouched. Loading should quietly do nothing when no saved data comes back, so testing other formats isn't interrupted.

Both load handlers call `this.s.LoadProperty` with a file name built from `this.ext` (with ".AES" appended in the decrypting case). They then immediately read `t._doc`, `t._number` and `t._flag` into `Doc`, `Number` and `Flag`. The comment notes the file must have been saved under the same format selection. When it wasn't, or decryption fails, `LoadProperty` probably returns null, and the first field access throws a null reference. I'll add a null check right after each load and return early, so the controls keep whatever they showed before.

No other files change alongside this, so nothing here makes `LoadProperty` reliably return null on a missing or unreadable file rather than throwing. That contract still needs a look. I'm choosing a silent return over a message box to keep the test form minimal. A test should confirm that loading with no prior save, in both the plain and AES paths, leaves the fields unchanged and raises no exception.